GetAccessTokenInternal declares a nullable local up front, fills it inside the using block and returns it afterwards. That makes the control flow harder to read than it needs to be. I want it simplified to return directly, with exactly the same behaviour: same request, same parsing, same disposal.

Today GetAccessTokenInternal starts by setting an AccessTokenResponse local to null. It then builds the HttpWebRequest, writes the parameters when there are any, and opens the response in a using block. Inside that block it assigns the result of GetResponseObject to the local, and after the block it returns the local. The null initialiser is never read. The only reason the local exists is to carry the value out of the using scope. Returning from inside the using block is equivalent: the response is still disposed after GetResponseObject has read the stream. That is the guarantee the existing comment relies on.

This is a readability cleanup in the same spirit as switching to Type.EmptyTypes in the converter builder. An exception thrown by GetResponse or the parsing step still propagates as before. Existing tests that exercise token retrieval should pass unchanged. A useful check is that the stream is fully read before disposal.